Every repository opens a PostgreSQL connection the moment it is first used and keeps it open. The forms create services and never dispose them, so server connections pile up. A repository should hold no open server connection between commands, while transactions keep working.

Right now the Connection getter builds the NpgsqlConnection lazily and calls Open on it straight away. After that the connection stays open until the repository is disposed. Because the forms create services and rarely dispose them, each of those services keeps a live server connection and a pool slot. My fix is to stop opening the connection in the getter. Dapper already opens a closed connection before each command and closes it afterwards, so plain queries need nothing more. I prefer this to making every form dispose its services, because that would touch many call sites and still be easy to get wrong.

The one exception is BeginTransaction. A transaction needs an open connection, so it has to open the connection there when the State is not Open. Dapper leaves a connection it did not open alone, so the connection stays open for the commands that run inside the transaction. Any code that uses the Connection directly, not through Dapper, still needs a look, for example Npgsql binary import or a reader. I'll add a comment on the Connection getter to explain the lifecycle. The tests should show that forms which save through services, such as invoices, credit notes, stocktaking and cloning, still work end to end, and that a transactional save still commits.